The player data object keeps the artifact vault and shield data the server sends, but two parts of the player payload are dropped. One is which statue is set in each building. The other is the saved march setups: how many setup slots are unlocked, and for each slot whether the dragon goes along and how many of each troop type. Screens that show statues on buildings, or that let the player pick a saved march setup, cannot read this state. Decode both parts whenever the server sends them, and make them easy to query by building or by slot number.

Today the decode routine reads "march_slot", the shield job ids, "troops", the artifact fields and the other fields around them. It ignores "building_statues", "march_set_slot" and "march_sets", so that state is lost even when the server sends it. I want to keep it on the same object. For each field I follow the pattern already used for the artifact vault: check that the entry is a Hashtable, clear the typed dictionary, refill it from the entries, and set ret to true.

I use typed dictionaries rather than raw Hashtables, even though the artifacts field shows the raw style is used here too. ArtifactsDic is the nearer model. Callers want a direct lookup, a building id to a statue item id, and a slot number to a saved setup, without parsing keys again each time.

For statues I add BuildingStatueDic, keyed by building id with the item id as value. Keys come back as strings, so both key and value go through DatabaseTools.UpdateData, and entries that fail to convert are skipped. I also skip entries whose item id is not greater than zero. Those probably mean an empty socket, and dropping them lets "no entry" mean "no statue" for callers. I keep the unlocked slot count in marchSetSlot, read with UpdateData like the neighbouring ints, and expose it through GetSetMarchSlot.

The saved setups go into a small nested MarchSetData holding a flag for the dragon and a troop-name-to-count dictionary. They are stored by slot number, starting from 1, and GetMarchSetData returns null for a slot with nothing saved. A row is skipped if its slot key is not an integer or its value is not a Hashtable. A missing "with_dragon" leaves the flag false. A troop count that does not convert is still stored, as 0. Because I clear only when the key is present, a partial update that leaves out "march_sets" or "building_statues" keeps the earlier contents. A full update replaces them, so removed setups or unset statues do not linger.

The march setup UI and the building statue display probably need to switch to these accessors; that still needs a look. Tests should decode a payload with string keys and check the building-to-item mapping. They should check that a zero item id is left out, that setup slots parse from string keys and return null when absent, and that troop counts and the dragon flag round-trip. Decoding twice should drop entries that are gone from the second payload, and a payload without either key should leave the existing data as it was.